In the fusion spell art loader, the texture loaded for the "_Layer1Tex" key is kept in a local named `fallback`. It is not a fallback. It is the required background: the loader throws when it is missing, and it becomes the Image sprite. The misleading name makes the loader harder to read and maintain. Rename it to reflect its real role, with no change in behaviour.

The loader walks the "textures" object of the definition, loads each entry into a clamped texture, and sets it on the material when the material has that property. When the key is "_Layer1Tex", it also keeps the texture in a local called `fallback`. After the loop it throws InvalidDataException with "Fusion spell background missing." if that local is still null. It then builds the root Image's sprite from the texture's full width and height, pivoted at the centre. "Fallback" suggests an optional default used only when something else fails. The comment and the exception both say this texture is mandatory and is the background. Calling it `background` matches the error message and the comment, so a reader doesn't go looking for a primary texture that doesn't exist.

This is a pure rename of a local, so I only need to touch its declaration, its assignment, the null check and the Sprite.Create call. Nothing outside the method can refer to it. Behaviour stays identical: the same key triggers the capture, the same exception fires when it is absent, and the sprite uses the same rect and pivot. A test for this loader should still pin down two things. A definition without "_Layer1Tex" should throw. With it present, the sprite's dimensions should match the loaded image.